The prairie dog class, along with parts of the main game code, has accumulated clutter that produces compiler warnings and makes the code harder to read. There is a field that is written on every shot but never read, a local variable that is declared and never used, stray double semicolons, and many explicit float casts on values that already convert implicitly. I would like this noise tidied away so the build is quieter and the movement, death-scatter and music-fade code is easier to follow. Nothing about how the game plays, looks or sounds should change.

Right now `shotFired` begins by copying its `location` argument into a `locationtemp` field, and nothing in the class reads that field again. It looks like a leftover from debugging and it is probably what raises the "assigned but never used" warning. In the dying branch of the update code, the declaration `float speedx, accelerate = -20000, speed;` introduces `speedx`, which is never assigned or read. That is a second warning. I'll delete the field and its one assignment, and drop `speedx` from the declaration while keeping `accelerate` and `speed` exactly as they are.

The rest of the work is removing casts that do nothing. Every call of the form `MathHelper.ToRadians((float)rand.Next(a, b))` passes an int to a method that takes a float. C# widens int to float implicitly, so the cast adds nothing. The same goes for `(float)prairieDog.Height - 50`. `Height` is an int and `height` is a float, so both the comparison and the assignment promote the result without help. The cast was only ever applied to `Height`, so with it the subtraction of 50 happens in float and without it in int before any conversion, and the value is the same. I'll keep the `(float)` casts on `gameTime.ElapsedGameTime.TotalSeconds` and on `Math.Cos`/`Math.Sin`. Those values are doubles, and removing the casts would either fail to compile or turn the arithmetic into double math.

The `dead*LocationIN` and `dead*LocationOUT` initialisers wrap their Y expression in `(float)(...)` but leave the X expression bare. Since the X argument already compiles without a cast, the operands `xlarge`, `ylarge`, `factorlarge` and their small counterparts are probably all floats, which makes the Y cast redundant as well. Before I remove it I want to confirm those field types. If any of them turned out to be a double, the cast would be doing real work and would have to stay. Removing it also makes the IN and OUT lines consistent with each other.

The stray `;;` after the `height -=` line in the going-down branch is an empty statement. I'll remove it. The main game code has the same pattern on the `DescriptionPadding.Y` assignment and on the three theme-song volume updates, and `(float)2 * ...` can simply be `2 * ...`, because multiplying by a float operand already promotes the literal. I'll clean those up at the same time so the style stays consistent across both files.

The edge cases are about keeping the numbers identical. `rand.Next(0, 90)` and the other ranges return ints well within float's exact-integer range, so `ToRadians` gets the same value whether or not there is a cast. The clamp to `prairieDog.Height - 50` still triggers under the same `>=` condition and sets the same value. The shadowing local `speed` in the dying block is untouched, so the local variable still hides the field there exactly as before.

There is no new behaviour to test. What matters is that the build succeeds without the unused-variable warnings and that behaviour is unchanged. If I add a check, it should pin down that a prairie dog rising past `prairieDog.Height - 50` ends up with `height` exactly equal to that value and moves to the Up state. A second check should confirm that the death-piece starting positions work out to the same coordinates for a known `xlarge`, `ylarge` and `factorlarge`. Beyond that, I'll play a round to confirm the scatter animation and the music fade in and out look and sound the same.